Callers can only reach the merged capture entities (preset, stream, destination, disk destination) through the concrete sealed classes, or by seeing them as one side's cloud or local record. Each needs a public contract that exposes its merged view, such as a stream's destinations as merged items and a destination's kind as a merged value. That way consumers and tests can depend on an abstraction.

Today MergedCaptureDestination is a sealed partial class whose declaration here lists only IDisposable. It explicitly implements both the cloud IRecording.Types.IStream.Types.IDestination and the local ILocalDestination, so each side's Destination property forwards to _remote._Destination or _local.Destination. Nothing states what a merged destination looks like as a whole. I am adding a public partial interface IMergedCaptureDestination next to the class and having the class implement it. It inherits both record interfaces, IMergedEntity over local and remote, and IRebindableMergedEntity over remote and local. Its own member is a Destination property typed as IObservableProperty of a merged destination case, defined in a separate partial of the interface under MergedTypes with Disk, Rtmp and Almeria variants. The sibling merged classes get the same kind of interface. The stream's Destinations then becomes an IMergedCollection of IMergedCaptureDestination.

I am using an interface rather than making the class unsealed, because consumers should mock the contract, not subclass the implementation. Each side also needs its own Destination or _Destination member, and the explicit implementations already keep the three apart. The class still has to implement the new Destination, and I need to check that it does. The generated IDisk and IRtmp case interfaces also need their extra bases. A test should confirm that the merged Destination reports the right variant for disk, RTMP and Almeria, and that it gives a null Local where no local pairing exists.